Loading movement settings from JSON does not catch bad input. The validity check looks at the wrong variable, so malformed JSON is not rejected with the intended error. Separately, the built-in defaults leave the vertical floor-jump power unset, so floor jumps lack a default.

In the JSON loader, JsonUtility.FromJson parses into the local json_move_data. The following null check then tests moveData, which is a different variable, so the outcome of the parse never reaches the guard. When parsing fails, the "json data is invalid!" error is probably not logged, and the code goes on with a null object instead of returning false. The fix is to test json_move_data, since that is the value that was just produced. I keep the existing error message and the false return.

In the defaults routine, floor_jump_power_x is set through SetMoveData but floor_jump_power_y is not, although the wall jump sets both axes. I add floor_jump_power_y with a value of 60. I should check where that key is read, and whether a reset or the default JSON also needs it. A test should feed in invalid JSON and expect false plus the error, and should check that the defaults include floor_jump_power_y.